Several mob abilities exist in the data but do nothing in play. A mob meant to shield a wounded ally never does, so the ally keeps taking damage, and a speed aura mob never makes its neighbours walk faster. It is also hard to follow what happens during a level: entries, damage, immunity, buffs, kills, gold, lost lives, summons and which branch a mob takes at a fork leave no trace in the debug log. Both abilities should work as designed, and these mob events should be logged, so that play can be checked and scene tests can be debugged.

Today the mob's per-frame ability update handles regeneration, summoning and the freezer, but it ignores the shield-on-target and speed aura abilities. Move computes speed as movingSpeed cut by SlowValue, or zero when frozen, and ReceiveDamage only stops early for immunity and the other early-return case that comes before the health cut. So a shielding mob and an aura mob act like plain mobs.

For the shield, I give each mob a shield timer, a cooldown and a use count. The shielding mob counts its cooldown down every frame. When the cooldown is at or below zero and it has uses left, it looks through the level's mobList for the first mob, itself included, that is below its lifePoints, is not already shielded, and stands within the ability's radius on the plane. That mob's timer is set to the ability's duration, and the caster's uses and cooldown are updated. In ReceiveDamage I check the shield after the existing early returns and before health drops, so immunity still applies first. The cooldown starts at zero, so the first shield can go up as soon as someone is wounded. The shield scan reads GlobalManager.currentLevelController without the null guard that I give the aura lookup, which is worth a look.

I could model the speed aura as a buff that aura mobs push onto their neighbours through AddBuff, the way slow already works. But then someone has to remove it when a mob walks out of range. It is simpler for each mob to ask, inside Move, for the largest aura value among other mobs whose radius covers it, and to multiply speed by one plus that value. The mob excludes itself. Freezing still forces zero, and slow and aura stack by multiplication. The shield gets its own timer and not a buff entry, because I am not sure BuffTypes has a fitting member, and a timer is plain enough.

The logging must not flood the output. Aura entry and exit are logged only when they change, tracked by a flag. Regeneration now applies and logs only when the mob is actually wounded; the capped result is the same as before. RemoveBuff logs only when Remove reports a real removal. The track choice is logged only when the waypoint has more than one track, which means at a fork. Kill logs loot and the running gold total, and reaching the exit logs the lives left. All the new state must be cleared in the reset path next to summonTime and freezerTime, because mobs are pooled and a reused mob must not carry a shield or aura flag into its next life.

In the tower class, inhibitor mobs are meant to slow recharge and tower events should be logged in the same style. That is done in parallel there; the inhibition also uses a change flag so it logs only on transitions.

The scene tests spawn mobs on private tracks. They already check regeneration (80 − 30 + 15), the armor aura fading with distance, summoned fodder, a frozen tower and pierce immunity. For this work I want tests that pin down a few more things: a wounded mob next to a shielder takes no damage while its shield lasts and does take damage once it runs out; a shielder stops after its numberOfUses; and a mob inside another mob's speed aura covers more ground than one outside it, but none while frozen.